The Compact Database form does not work. It reads and reports the database path through the wrong helpers. Its "delete details" steps call a logging routine instead of running SQL against the database. The external compaction process is started with no executable name, so compaction cannot happen. Errors are only logged, not handled the way the other maintenance forms handle them. The form should use the same database module as the rest of the application: compact the real file, report sizes and reduction correctly, and reconnect afterwards. Otherwise users cannot shrink the database.

Right now the form takes its file path from DataAccess.GetDataFilePath for the label and for the FileInfo size checks. When the checkbox is ticked, each "Deleting content of…" step calls DataAccess.WriteLog. Judging by its name, that call records text and does not execute a statement. The connection is closed through DataAccess.CloseConnection and reopened with DataAccess.TryOpenConnection. The Process is given an empty StartInfo.FileName, so Start has nothing to launch and the catch probably fires before WaitForExit. Failures go to ErrorLogger.LogEvent, which probably only records them, so the user may never learn that compaction failed.

The sibling maintenance forms (move database file, create clean copy, edit problem and error types) are moving to ModOleDb and a common HandleException. This form should follow them rather than keep its own mix of DataAccess and ErrorLogger calls. I will use ModOleDb.DatabaseFileName everywhere the path is needed, ModOleDb.ExecSql for the delete steps, and ModOleDb.CloseDatabase and OpenDatabase around the external run. I will also name the tool Compact_Database.exe. The order matters and stays as it is. The size is captured in mintOriginalSize before anything happens. The connection is closed before the tool starts so nothing holds the file. WaitForExit blocks so MyOriginalSize reads the compacted file. Only then is the reduction computed and the database reopened.

There are edge cases. The SQL strings passed to ExecSql for the delete steps are currently empty. Once ExecSql really executes them, an empty command will probably raise an error, so those statements still need a look before the checkbox path is usable. WorkingDirectory is empty and the Arguments concatenate an empty suffix to the path. An empty working directory means the current directory, so I need to confirm Compact_Database.exe is found from there. A path containing spaces may also need quoting as an argument. MyOriginalSize returns an Integer from fi.Length, a Long, which could overflow for very large files. If compaction throws after CloseDatabase, HandleException runs but the connection stays closed, since OpenDatabase sits inside the try.

To test, the load handler should show the path from DatabaseFileName and the current size. Running without the checkbox should invoke Compact_Database.exe, wait for it, show a smaller "after" size with a sensible reduction percentage, and leave the database open. Running with the checkbox should actually execute the delete statements against the database. A failing tool should surface through HandleException.